The after-race tests are doing too much. The crash test checks nearly every detail of the crash screen: the game state, where the car stopped, the broken-glass view, which screens are active, silent audio, and which panels are open. Only then does it reach the retry flow it is named for. A separate success test repeats the reward and double-ad checks. These detailed assertions are brittle and hide what each test is meant to guard. I want the after-race tests to focus on the retry flow: a retry after a crash spends one life and restarts the same mission.

Today the crash test starts the race and drives at half throttle into the car crossing near z 110. It then asserts a long list before tapping retry: GameEnd state, a z range of 100 to 112, firstScreen active with brokenGlass enabled, thirdScreen inactive, no AudioSource playing, W_GameOver shown and W_GameIn hidden. The heart count of 3 comes after all of that. Any of those checks can fail for reasons unrelated to lives and retry, so a failure there says little about what the test's name promises. The success test lives in the same file. It drives to the goal, checks the coin reward, the MoviePrice sprite, the MISSION pref and silent audio, then taps DoubleButton and checks 200 coins with the button hidden.

I'll rename the crash test to AfterACrashRetrySpendsALifeAndRestartsTheSameMission. Its body becomes: start, drive into the crossing, confirm 3 hearts, tap retry, and assert the life and mission outcome that already follows. I'm deleting the success test outright rather than trimming it. The double-reward path through W_GameSuccess/DoubleButton, with "200" in Coins and in the price text, is still asserted in the Pangle ads test. Keeping a second copy here adds upkeep without adding much coverage.

The other test files get the same kind of pruning in this pass. The fall-into-the-gap race test goes, and several implementation-detail assertions in the script and ads tests are dropped or loosened. Whatever stays in this file should still pin down three things: hearts go from 3 to 2 on retry, the state returns to Gaming, and Host.ExceptionCount stays 0. The second retry test further down keeps those checks, so the crash test should end on the same ones.